When a city is built with some block counts, such as 5 by 4, spawn points come out shifted by half a grid cell toward the negative side. Players then spawn off-centre and not at a crossing between four blocks. Spawn points should sit symmetrically at block intersections for any block count.

The spawn-point method works out a grid index from y = blocksCount - one. It uses x = index % y.x - y.x / 2 and z = index / y.x - y.y / 2. When y.x or y.y is even it adds a centerOffset of half a grid cell on that axis, but that offset is negative. For an even y.x of 4, x runs from -2 to 1, which is already biased toward the negative side. Subtracting another half cell pushes the points even further out, so they stop lining up with the gaps between blocks. The odd case needs no offset and already works.

The smallest fix is to flip the offset to +0.5 * gridSize on each even axis, so the range becomes symmetric around the centre. I could instead re-centre the integer index math, but that would also touch the odd case, which works now. Both axes need the same fix. A test should rebuild the city with blocksCount (5, 4), which is even on one axis only. It should then assert that every spawn point has exactly four block centres within about 15 units, which fits a grid of probably 20.